The customer list grid takes its new-row defaults, hidden columns and headers straight from whatever dw_customer in millionaire.pbl happens to hold. Internal columns like customerid and row_status may show, and new rows may start with odd values. The form itself should define this layout.

The form sets dw_list.LibraryList to millionaire.pbl next to the executable and DataWindowObject to "dw_customer". From that point on, the grid's look depends only on what is stored in the library object. That covers each column's initial value on InsertRow, whether customerid and row_status are visible, and the header texts. If the pbl definition drifts, the customer screen changes with it. The other list forms in the project (status, project, pr, client, note input) should get the same treatment, so the screens are consistent.

I will apply a single dw_list.Modify right after DataWindowObject is assigned. It sets empty initial values for the text columns, hides row_status and customerid, and sets the Korean headers on the *_tt1 text objects. This is less work than patching each InsertRow site. In the client form, that change also lets the per-row SetItemString defaults go. The remaining risk is names: if a column or text object name does not exist in dw_customer, Modify probably fails quietly, so I still need to check those names against the object. A test should insert a row and confirm blank fields, the hidden ID and status columns, and the expected headers.